Every generated Write method in the serializer partials starts its exact-type check by casting the instance to object before calling GetType(), both in the comparison and in the ThrowUnexpectedSubtype call. The cast adds nothing readable and makes thousands of near-identical lines noisier and harder to review or diff. I want these guards written in the plain form, calling GetType() on the typed parameter directly. Serialized bytes, the exact-type check and the exception raised for a derived instance must all stay exactly as they are, across the first-pass and second-pass serializers.

Each Write overload in SerializerSecondPass, for example the ones for ClubShopHeaderImage, ClubShopTab, ClubStorageRequest, CompetitionsResponse and CupKnockoutMatchesRequest, opens with the same guard. It compares ((object)obj).GetType() to typeof of the declared type and, if they differ, calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and ((object)obj).GetType(). Only then does it go on to the field writes, such as the image_idSpecified branch or the AppendExtensionData call. The first-pass serializer has the same guard, in some places on a local named _object instead of on the parameter.

The cast to object has no effect as long as nothing hides GetType. GetType is non-virtual on System.Object, so calling it on obj binds to the same method and gives the same runtime type. The cast is just noise repeated on every guard. Over this many generated methods it makes the code harder to scan, and any review of the serializers gets buried in it.

I'll write the guard as obj.GetType() in both places: the comparison and the second argument to ThrowUnexpectedSubtype. In SerializerFirstPass I'll use _object.GetType() where the guard reads the local. I'm leaving the structure alone. The guard stays a separate if with the throw inside it, typeof stays the comparison target, and I'm not folding the check into a shared helper or switching to an "is" test. An "is" test would accept subtypes, which is exactly what this guard exists to reject. The explanatory comments about rejecting derived instances stay where they are.

There is one edge case where the cast could matter. If a message class declared its own GetType with the new modifier, obj.GetType() would bind to that member and not to Object.GetType, and the guard would change meaning. I still need to check that no Belbenix.Communication message type hides GetType. If one does, its guard keeps the cast. The null case does not change: a null obj dereferenced either way throws the same NullReferenceException before ThrowUnexpectedSubtype is reached. Value types are not involved, because these are all class message types.

The same edit has to reach every generated serializer partial, both SerializerFirstPass and SerializerSecondPass. That covers ClubResponse, AuctionBroadcast, Player, ClubChangedBroadcast, ClubCompetitionStanding, ClubRequest, Achievement, AuctionAditionalData, WelcomeNotificationPlatformFilters, WelcomeNotificationPlatformOptionsDefinition and the rest, so the style is consistent everywhere. Whatever produces these files should probably emit the new form too. Otherwise the next regeneration brings the casts back, and that needs a look.

Tests should show that nothing observable changes. Serializing an instance of the exact type, say ClubShopTab with tabSpecified set, should produce the same bytes as before. An instance of a derived class passed to one of these Write methods should still end up in ThrowUnexpectedSubtype, with the base type as the expected type and the derived type as the actual one. A round trip through the matching Read method should give back equal field values. Running one representative type for each guard form, the one on obj and the one on _object, is enough to cover both forms.